Doubling down leaves the wrong bet for the next hand. The doubled stake is only halved after the whole hand, including its result dialogs, has finished. So a loss the budget cannot cover, or a loan that sets a new bet meanwhile, comes out wrong. The next hand should be played for the pre-double bet, or what remains of it.

Right now a right-click double shifts UserBet left to double it, runs the hit, calls UserStand if the hand is still open with a third card, and then shifts UserBet right to undo the double. By then settlement has already happened. The result and any follow-up dialogs, such as the "Not Enough Money" loan prompt and a fresh bet entry, have run with the doubled value still in place. Halving afterwards therefore cuts whatever is there: a reduced bet after a loss the budget did not cover, or the new bet the player just typed after a loan. The result display also shows the doubled figure.

I'll record the extra stake in a DoubleStake field when doubling. In the settlement routine, before StaUserUpdate and the outcome switch, I'll take it off with Math.Max(UserBet - DoubleStake, 0) and then clear it. Subtracting the stake rather than halving stays correct when settlement has already lowered the bet, and the floor at zero covers a remainder smaller than the stake. I still need to check that every bust path from HitUser reaches this settlement code, so that DoubleStake never lingers. A test should pin down a doubled loss beyond the budget: 140 held against a budget of 350 leaves a bet of 70 and a budget of 0. A second loss then leads to the loan, and the newly entered bet of 25 must survive untouched.